Saving a sensor calibration or a tracer measurement as XML reports success even when the file cannot be written, for example when a folder sits where the file should go. Callers need to see the failure so that a calibration stays marked modified and the tracer output reports an error.

Today StoreXmlFile saves the document into a memory stream and hands the text to FileHelper.WriteFile. It then tells IFileFunctions.UpdateFile about the file and returns void. WriteFile's result is thrown away. So when the write fails without throwing, callers can't tell. The Fendeza measurement output returns 0 regardless, and the sensor calibration save sets RESULT_OK and clears its modified state. The simplest fix is to return WriteFile's int as it is, with RESULT_OK meaning written, rather than throwing, because both callers already work with int codes. UpdateFile is still called on every path, as it is now, and I return after that call.

The callers then need to change. The measurement path maps anything other than RESULT_OK to -10. The calibration path restores Modified and returns RESULT_ERROR_ACCESS. Other callers of StoreXmlFile still need a look, but ignoring the return value keeps their current behaviour. The tests should put a directory at the target path. They should pin that Save returns nonzero and leaves Modified true, and that OutputMeasurementAsync returns -10.